When I decode an audio WAV and then open an I/Q recording, the calls already in the call list show the wrong frequency. The view's base moves to the I/Q file's centre, but the stored call offsets do not follow, so a 700 Hz call ends up displayed around 14 070.7 kHz. Calls should keep their true frequency whenever the source changes, in either direction. Separately, when no rig controller is configured, the TRX status should show the rig's actual status instead of "connecting …".

Call entries hold FrequencyHz relative to _view.BaseHz, and the displayed frequency is BaseHz plus that offset. In the source-switch path, BaseHz becomes _host.CenterHz in SDR mode and presumably 0 otherwise. In the path that drops back to a non-SDR source, it is set straight to 0. Neither path touches _callList.Entries, so every call silently shifts by the change in base. RetuneView already keeps absolute frequency when the base moves, so I do the same here. Before setting the new base, I subtract the delta (new base minus old) from each entry, or in the fallback path add the old BaseHz, since the new base is 0. Rebuilding the list or clearing it would lose the calls, and adjusting the entries is simpler. If the base doesn't change, the delta is zero and nothing moves.

The test opens cw.wav, waits for K1ABC, then opens a 14.07 MHz I/Q file. It checks that base plus offset stays near 700 Hz (650–750).

For the TRX line, a null _rig.Controller currently reads as "connecting …". I use _rig.StatusLine().text for that case instead.